The rel-matching tool no longer builds against the regenerated ActivityExchange API client. That client now names the context parameters on the Rel children-by-parent and parents-by-child lookups differently. The tool has to call both lookups the way the current client expects, so it compiles and keeps sending the session's user, project, team and target context the same way it does today.

MatchRelTool makes one of two lookups, depending on the input. It calls Rel_ChildrenByParent_GETAsync with idP, or Rel_ParentsByChild_GETAsync with idC. Both calls pass rtA plus the session context taken from pipe: currentUser.id, proj_id and teamTelbevex_id, along with a caller-supplied target. They do this through the named arguments userTelbevexId, projTelbevexId, teamTelbevexId and dbTarget. The generated client now exposes these parameters as untrusted_user_id, proj_id, teamTelbevex_id and target, so the old named arguments fail to compile.

I rename only the argument names in both calls. The values stay exactly as they are. The sibling rel tools (delete and delete-where) get the same rename. Some other tools also move their hardcoded DbTarget enum values to V6, but here target is a variable, so nothing changes for this tool. I keep named arguments rather than switching to positional ones, because the parameter order in the generated client may shift again. The ThrowIfFaulted paths and the ToLegacyRels mapping stay the same. Any other caller of these two endpoints probably needs the same rename. A test should check that each branch forwards the pipe's user, project and team ids and the given target to the matching endpoint, and that a faulted result still throws.